Automatic price adjustment gives wrong totals in several cases. When an item has sub-equipment, its sub-equipment and its labour/material/machine items are each scaled to the full target, so the adjusted sum overshoots. When the total goes up, the whole target is added on top of the existing values. When it goes down, detail items ignore the sub-equipment's original amount and are cut too far. The thousandths ratio also breaks once totals exceed about 2.1 million. Adjusted results should add up to the requested target at any project size.

Every fault here is in the arithmetic that spreads a target total over items, so I am treating them together. In the branch with sub-equipment, `ChildItemSum` and `GCLJItemSum` are computed separately. Each `ChilditemsListDetail` entry gets `TargetTotal * SourceValue / ChildItemSum`, and each `GclInfomation` entry gets `TargetTotal * SourceValue / GCLJItemSum`. Each list therefore sums to the full `TargetTotal` by itself, and the item comes out at roughly twice its target. The comment even calls the independent scaling intended. It is the bug. Both lists need to share one denominator, `ChildItemSum + GCLJItemSum`, so that together they land on the target, and I will rewrite the comment to match.

The "increase" branch has a related error. It sets each value to `SourceValue + TargetTotal * share`. That adds the whole target rather than the difference, and it again uses a separate denominator per list (`ChildItemSum` for children, `DeltailProjectSum` for details). The amount to spread is `TargetTotal - SourceTotal`, weighted over `ChildItemSum + DeltailProjectSum`. Then children and details move together and the new values sum to the target. `deltailsum` is still accumulated the same way, and I am not touching it.

The "reduction" branch lets detail items absorb `TargetTotal - ChildItemPrice - SourceTotal`. Take the case from the comment: target 95000, source 100000, child price 5000. The old formula spreads -10000, but the overall drop is only 5000. The child's original amount is already inside `SourceTotal`, so its own reduction has to be credited back. Adding `result.ChildEquipmentMoney` fixes this. With child money 10000 the child has already given up 5000, and the details need to change by 0. I am reading `ChildEquipmentMoney` as the child's pre-adjustment amount. That meaning is probably right, but I still need to check it where the result object is built.

Separately, the thousandths ratio in the `relrate` calculation casts `Math.Round(x * 1000)` to `int`. The existing comment admits this only holds below 2,147,483.647, and totals can exceed that. Beyond it the cast overflows and the ratio becomes garbage or negative. I will cast to `long` in both branches. That keeps the same rounding and integer semantics, and I prefer it to dropping the cast, because the later `RemoveDecimal`/`CarryDecimal` steps may depend on the exact truncation behaviour. The comment gets updated too.

In the earlier loop, `rateItems` is a deferred `Where(...).AsEnumerable()` over `adjustClHzItems`. It is probably enumerated more than once while `cahze` is being accumulated. Its filter reads `FilteredForHZ`, which may change during processing, so a deferred query can see different sets on each pass. `ToList()` takes the snapshot once per `kv`. I still need to confirm that nothing downstream relies on seeing live changes.

For edge cases, a zero combined sum (`ChildItemSum + GCLJItemSum` or `ChildItemSum + DeltailProjectSum`) would divide by zero, exactly as the old single denominators could. I am not changing that behaviour now, but it deserves a look. Tests should pin down four things. With sub-equipment, the adjusted children plus labour/material/machine items sum to `TargetTotal`. In the increase case, the new values sum to the target and not to source plus target. The reduction example with child money 10000 leaves the details unchanged. A target and counted total above 2,147,483.647 still produce a sensible `relrate` in both branches.